When the server drops the connection, the session relinks only for the first few drops and then gives up, even though every earlier relink succeeded. A long-lived client should relink after every drop. Separately, queuing outgoing and incoming buffers races with the worker threads that drain those queues.

Today `_retryCount` is never reset when a link succeeds. Each drop probably adds to it, so after some number of drops the session stops retrying, even if every reconnect in between worked. The fix is to set `_retryCount` to zero at the moment `state` becomes `SessionType.Linked`. I would rather do that than raise the retry limit, because the limit is meant to cap failed attempts against one outage, not the total number of outages over a session's life. The test should drop the connection eight times from the server side and check that a reconnect arrives each time and reaches Linked with `isConnected` true.

The enqueue into `_sendBuffers` and into `_readBuffers` currently takes no lock, while the send and read workers dequeue under a lock on those same objects. I'll wrap both enqueues in a lock on the same queue objects so producer and consumer agree. The drop of data when the state is not Linked, and the wake-ups through `ReStart`, stay as they are.